In the help tab's Init, the local holding the scrollbar-conflict components is named `list`. That name says nothing about what it holds. It should get a name that describes its contents, matching the readability cleanup happening across the other UI menu tabs, and behavior must stay exactly the same.

Init in UIMainMenuTabHelp first rewires m_SnappingScrollbar.OnPositionChanged, unsubscribing before subscribing so the handler is never attached twice. It then collects every active SnappingScrollbarConflict under the tab with GetComponentsInChildren and ToList, calls Init on each, and finally calls base.Init. Nothing is broken here. The only problem is that the local is called `list`, which names its type and not its role. The same pass is replacing names like componentsInChildren, obj, num and flag in the sibling tabs, so this one should follow.

I'll rename it to `conflicts` and leave the expression, the ForEach lambda and the order relative to base.Init exactly as they are. The scope is a pure rename. Inlining the ToList or switching to a foreach loop would be a behavior-neutral restructuring beyond that. The variable is local, so no other code can reference it. There is nothing new for a test to pin down beyond the help tab still initializing its conflict components as it does now.